On the customer forms, when addresses or contacts are typed into a grid's new row and the user moves from cell to cell with Tab, the data is not stored as it should be under Mono. On the add form, typing two addresses one after the other loses the first, because the second overwrites it. On both the add and modify forms, a city or surname typed in lower case is stored as typed and not upper-cased. The intent is that every row typed this way is saved, with cities and contact surnames upper-cased, as happens when the same data is entered on Windows.

The grids upper-case certain columns (the city in dgv_addr, the surname in dgv_contacts) from a CellValidated handler. Under Mono that event fires before the cell's edit has ended. The handler writes the upper-cased value into the cell, and then the pending edit is committed on top of it, so the lower-case text that was typed wins. The fix probably belongs in the handlers. Either they do the upper-casing once the value is actually committed, for example in CellEndEdit or through the bound row, or they make sure the edit is committed before they write. I prefer acting on the committed value over trying to guess the event order, because the order differs between Mono and .NET.

The address grid has a second problem. Pressing Tab from the last visible data column, the first address's country, lands on an id column that is visible when it should not be. Typing the next address's first value then goes into the wrong place, and the second address ends up replacing the first instead of starting a new row. I still need to look at how the id column's visibility is set on frm_customers_add, and probably on the modify form too. Tab should go from country straight to the new row's first cell, so the column should be hidden, or at least kept out of tab order.

The edge cases that matter are several. An empty value, such as the second address's blank "Haus" field, must not break the tab order. Values committed by Validate while the active cell is still in edit mode must be handled. Upper-casing must still work when a cell is edited by clicking rather than tabbing, and must not loop when the handler's own write raises the events again.

The tests drive the grids through TypeWithTab and then press bt_validate. For the add form, a customer with addresses in Berlin and Munich, both typed in lower case, must leave both addresses in tbl_addr with BERLIN and MUNICH. Matching on addr_1 keeps the check apart from other fixture data. For the modify form, a contact typed into dgv_contacts starting at dgv_contacts_col_1, with surname "roux" and first name "anne", must be stored as ROUX. Both tests set ActiveControl to the Validate button before clicking it, so that the grid loses focus the way it does for a real user.